The add-card page does nothing useful yet. It has no data behind its card number, expiry and CVV fields. Tapping "scan card" gives no response, and "save" neither checks what was typed nor leaves the page. Scanning should tell the user, in their language, that this device has no card scanner. Save should refuse an incomplete card with an error and otherwise return to the previous screen.

Right now the page's constructor only calls InitializeComponent, which builds the named entries CardNumber, CardExpirationDate and CvvEntry. No BindingContext is set, and there are no handlers behind the scan and save buttons. The using directives still point at namespaces the page doesn't need, such as Models.Account, Services.Common and ViewModels.Payment. I'll set the BindingContext to a new CreditCardPageViewModel so the entries have properties to bind to. I'll also add two Clicked handlers. ScanCreditCard shows an alert built from AppResources strings (ScanCard, NoCardScanner, Okay), because the scanner needs a camera this device doesn't offer. SaveClick casts the BindingContext back to the view model and checks exact lengths: 19 for the number (probably the formatted form with separators), 5 for the expiry, 3 for the CVV. If any check fails it shows an Error/CardIncomplete alert. If all pass it calls Navigation.PopAsync.

Keeping this in code-behind matches how the buttons are probably wired as Clicked events in the XAML. Because the checks use ?.Length, an untouched null field fails them instead of throwing. Beyond this page, the XAML bindings and event names need to match, and the view model needs CardNumber, CardExpirationDate and CardCvv properties. The ScanCard, NoCardScanner and CardIncomplete keys also have to exist in AppResources and the resx. Whether the card is actually stored somewhere still needs a look, because save only navigates back. Tests should pin that null or short values raise the error, and that exact-length values pop the page.